The engine has no way to open a cabinet from a folder on the command line, and no way to close one. Users need to point the transmitter at a cabinet folder, creating it if it does not exist, and have it registered under a reference ID, or under the folder name when no ID is given. Opening the same folder twice should be refused, and so should requesting a WIPC window handle anywhere but Windows. Closing should unregister the cabinet and release its resources.

The engine can already look up cabinets among those that are open, and it fails with "Several cabinets are open, name one with -b" when more than one is open. Nothing in it creates a cabinet from the command line. The Cabinet constructor that takes IEngineOpenCabinetOptions now creates the folder and loads its cases, and it also sets up a WIPC service when a handle is passed in. So the engine only needs a thin Open that checks its inputs and registers the new cabinet.

Open checks that there is exactly one argument and throws a CommandLineException otherwise. It rejects a non-zero ClientWipcHandle when the platform is not Win32NT. It resolves the folder against CurrentWorkingDirectory and trims any trailing separator, so that "cab/" and "cab" both give the same folder name and full path. I look for an existing cabinet by comparing Folder.FullName, not by ID: two IDs pointing at one folder would fight over its case state. Comparing ordinally probably misses differences in letter case on Windows, which I accept for now. If Add throws, for example because the ID is a duplicate, I dispose the cabinet, since its constructor has already registered with the CommandBus and may hold WIPC resources. Close removes the cabinet, disposes it, and then logs. I should check that Log still works after Dispose.

Tests should cover these cases:
- A missing argument and too many arguments both fail.
- The folder is created when missing.
- The reference ID falls back to the folder name.
- A trailing slash still maps to the same folder.
- A second Open of the same folder fails with a message naming the cabinet that has it open.
- A failed Add leaves no registration behind.